The page-drawing code that renders formatted content and SVG form XObjects reaches into the formatted-content and SVG-drawing types through members with names like AllocateCommand, DetachDatabase, SaveToolbar and DeleteLine. These names say nothing about what they do, and in the formatted-content area they now belong to unrelated block properties, so the code no longer lines up with the types it uses. Drawing formatted content should lay out, clip to the height and place links exactly as before. An SVG drawing should still be rendered only when it is not frozen. Both should go through members whose names say what they mean.

Today the method that draws formatted content gets its line layout from AllocateCommand(width) and returns early when the layout has no lines. It gets the number of lines that fit from DetachDatabase(height). It passes SaveToolbar as the content width to both DrawFormattedLines and CreateLinkAnnotations. Elsewhere in the formatted-content code, AllocateCommand and DetachDatabase have become the block's letter-count and average-width properties, and the line list field is now typed EditorLoader. So these calls point at the wrong things. The intended operations are layout at a width, a height-limited line count and the last box width, which I expect are exposed on the content as Format, NumOfLines and LastBoxWidth. I'll confirm those members exist with the signatures these calls need.

I only rename the call sites. Control flow stays the same. The early return on an empty layout, the single lineCount shared by backgrounds, text, decorations and links, and the structure-element bracketing around the text pass are all kept. Using LastBoxWidth for both the text pass and the link pass keeps links aligned with the drawn glyphs. The SVG path gets the same treatment: the render-before-register check reads IsFrozen, probably a property on PdfSvgDrawing. The comment above that check still says DeleteLine and may be worth updating.

For tests, I'd pin down four things. Content that lays out to zero lines must write nothing, not even the graphics-state bracket. A height that fits only some lines must clip text, backgrounds and link rectangles to the same count. Link rectangles must land at the origin plus the first-line advance, unaffected by rotation. A frozen SVG drawing must not be re-rendered when it is drawn.